The construction price adjustment minimum limit now comes in as a different numeric type, and the expense details screen's floor calculation no longer accepts it. The floor has to keep working with the new type and give the same amounts as before for ordinary limits.

The minimum for an adjustment cell is `SourcePrice` times `ConstructionPriceAdjustmentMinimumLimit`, truncated to a whole number by `decimal.ToInt64`. `SourcePrice` is decimal. The limit property's type is changing in another file, probably to a floating-point type such as double. C# has no implicit conversion between decimal and double, so the multiplication stops compiling. I convert the limit to decimal at this one spot and keep the arithmetic in decimal. I don't want to turn the price into double, because that brings binary rounding into money amounts right before the truncation, and a product that lands a hair under a whole number would drop by one.

Converting a double to decimal keeps at most about 15 significant digits, so a limit like 0.8 comes through as exactly 0.8m. The conversion throws for NaN, infinity or values outside decimal's range. If the new type turns out to be nullable, it throws on null, so the model change still needs a look. The strictly-greater comparison and the else branch that sets the floor stay as they are. A test should check that typical limits give the same min as before, including a product that truncates and a case that lands exactly on the floor.